When the sync protocol's readers run over a network stream, values can arrive in several pieces. The raw integer reader then decodes half-filled buffers or misreports success. Values must be read in full, and a stream that ends early must raise a ProtocolException.

The static deserializer in this raw integer type calls stream.Read once into a shared buffer. It treats any positive count as success, so a network stream that hands over two of the four bytes makes BitConverter.ToInt32 decode part old and part new data. The instance DeSerialize is worse: it ignores the return value entirely, so even end of stream goes unnoticed. The fix is a shared loop that keeps calling Read until the requested count has arrived and throws ProtocolException on a zero read. I prefer that to patching each call site's if/else. Every type here repeats the same single-Read pattern: float, long, the byte arrays and VarBinary.

With the shared helper in place, StaticDeSerializer reduces to one read and one conversion, and the cut-short case now surfaces as a ProtocolException. The message changes to "End of stream", so anything matching on the old "RawIntger" text probably needs a look. The other readers move to the same helper in step. Tests should feed values through a stream that returns one byte per Read and check they round-trip. They should also check that a three-byte stream makes both the static and the constructor paths throw ProtocolException.